The jump tests set the mover's jump flag directly instead of pressing a key. That skips the path a real player uses, where a key mapped by the server to the jump function triggers the jump. The tests should jump by pressing a bound key, so a broken key-to-jump binding makes them fail.

Right now the edge-of-gap test grabs PlayerMoveController, sets mover.jump = true and steps the engine once. The other jump test does the same with Mover.jump. So nothing checks that a key bound through the server's key configuration actually makes the player jump, and a broken binding would go unnoticed. I want the tests to receive the key-config packet 108 that binds LeftAlt to the Jump function, wait until PeltaRen.GlobalCache.KeyBoardCache contains "LeftAlt", and then press the key. This goes in a shared protected helper next to EnterGame so both test classes can use it.

In the gap test, a one-frame Press(KeyCode.LeftAlt) replaces the flag and the manual step. In the other test I hold the key with Input.SetKey across the three frames and then release it, matching how that test held the flag before. The test should still show the player falling past x 500 below y -300. The jump motion and the jump sound must still follow from the real key press.